Affinity quests with status 1 count toward a character's progress even when the player hasn't reached the required affinity grade. Only status 2 quests are gated on the grade today. Both active statuses should require the grade before the count is decremented.

The loop over Sharing.AffinityQuestData calls playRecord.DecCharacterCount for each quest that passes the condition. In C#, && binds tighter than ||, so the condition reads as status 1, or else status 2 together with the affinity check. A status 1 entry decrements the count no matter what Players.FindSelf(characterIndex).Affinity is. The comment above it even states this. Grade gating should apply to both statuses, so the behavior is wrong, not intended.

The fix is to wrap the two status comparisons in parentheses so the affinity check covers both. I'll rewrite the comment to match. Another option is splitting this into nested ifs, but one grouped condition is the smallest clear change. Entries with other statuses stay excluded, as before. A test should check that a status 1 quest below its affinityGrade no longer decrements, and that status 1 and 2 at or above the grade still do.